When a linking chain grows past the button's required count, the hidden boxes stay pushable because nothing ever turns them back. Once a chain no longer holds exactly the required number of boxes, the hidden boxes should become hidden walls again. That way the puzzle rule holds both ways.

In Button, when the chain of connected boxes holds exactly NumToEnergize, every box in HiddenBoxes becomes pushable. Its HiddenLight turns off and its SquareLight turns on. Any other count does nothing, so the boxes keep whatever state they had before. That means a chain that once hit the count and then grew past it leaves them revealed. The comment even says a wrong-sized chain "reveals nothing". I'll add an else branch that reverses the reveal. It sets layer 8 and tag "Wall", turns HiddenLight on and SquareLight off, and I'll reword the comment to say the boxes hide again. Making the state follow the current count every time the check runs is simpler than tracking whether they were revealed before. I should still look at whether setting the hidden state repeatedly has side effects, and whether layer 8 and "Wall" match what hidden boxes start with.

For the test, I'll use the linked scene with three boxes on top, a fourth box below them, and "energize 3". Moving left then right should leave the hidden box at H as 'B', which shows three boxes revealed it. Then pushing "up" joins the fourth box to the chain, making four. All four should be lit '*', and the hidden spot should show 'H' again.